The Parts menu in the main vessel window goes only as far as "Seismic code...". There is no way from the menu to set wind loading parameters, the working liquid level and specific gravity, or the datum that nozzle, tray and other elevations are measured from. Users who need these inputs have no entry point for them. I want three more entries at the end of the Parts menu, "Wind code...", "Liquid level..." and "Datum...". Each should open its own dialog, so all of these design inputs can be reached from the same place as the other parts settings.

Right now mnuParts holds a fixed run of items that ends with mnuPlatforms and then mnuSeismic. mnuSeismic is built in InitializeComponent with a Name, a Text of "Seismic code..." and a Click handler. Nothing in the menu reaches wind, liquid level or datum settings. The dialogs for these (WindCodeWin, LiquidLevelWin and SetDatumWin) are being written as new forms in the SubWindows namespace, but nothing opens them yet, so this designer file is where the menu entries get wired in.

I'll follow the mnuSeismic pattern exactly. That means three new ToolStripMenuItem fields: mnuWindCode, mnuLiquidLevel and mnuSetDatum. They get constructed next to the other parts items and appended in that order to the DropDownItems AddRange of mnuParts, just after mnuSeismic. Each gets a Name, a Text ending in "..." to show it opens a dialog, and a Click hookup. The captions are "Wind code...", "Liquid level..." and "Datum...". I could build these items at runtime in the form's code-behind instead, but keeping them in InitializeComponent keeps the designer file as the single source for menu layout. It also leaves them editable in the designer like their siblings. I'm not adding mnemonics, since the neighbouring items in this menu don't appear to use them either.

The designer code refers to mnuWindCode_Click, mnuLiquidLevel_Click and mnuSetDatum_Click, so the main form's code-behind must define all three, or the build breaks. Each handler should probably mirror mnuSeismic_Click: create the matching dialog, pass in the current vessel data, show it modally and apply the values on OK. I still need to check how mnuSeismic_Click hands data back, so the new handlers use the same path. Unit labels like label3_L in the dialogs suggest the dialogs convert units themselves. Any translation or resource handling applied to menu text elsewhere may need entries for the new captions too.

A test should open the main window and confirm the Parts menu ends with the three new items in order, after the seismic entry. It should then check that clicking each one opens the right dialog, and that cancelling changes nothing. On OK, it should check that edited values, such as a nonzero datum offset, persist in the model.